Three problems in checklist editing and loading need fixing. First, a checklist whose plug-in is already installed is refused when loaded. The user then gets a raw error instead of a load error, and the checklist they had open, along with its working folder, is lost. The earlier checklist should stay current. Second, dragging an element onto an empty group fails. It should become that group's first item. Third, removing a clause's last literal leaves an empty clause, which counts as true. The empty clause should go, and a condition with no clauses left should become none at all.

`Load` currently parses and verifies inside a try block that wraps any failure into a load exception with details. The final `SetCurrent` call, though, sits after that block. So anything thrown while making the checklist current escapes unwrapped. `SetCurrent` calls `SwitchWorkingDirectory` first, then fills in the checklist, replaces `current`, `isProject`, `structureReadOnly` and `saved`, and only then raises `ListOperation.New`. A subscriber that refuses the checklist, probably the plug-in layer throwing a duplicate-plugin exception, fires only after all that state has changed. The user ends up with the refused checklist half-installed and the earlier working folder already switched away from.

I'll move the `SetCurrent` call inside the try, so the caller sees a `ChecklistLoadException` with the refusal as its inner exception. Inside `SetCurrent`, I'll capture the earlier current checklist, `DirectoryHelper.WorkingDirectory`, `isProject`, `structureReadOnly` and `saved` as one tuple. Then I'll set the working directory directly instead of going through `SwitchWorkingDirectory`. If raising `New` throws, I restore the tuple and raise again so subscribers resync: `Reset` when there was no earlier checklist, otherwise `New`. Then I rethrow. The earlier directory is deleted only after the raise succeeds. That assumes `SwitchWorkingDirectory` was what cleaned up the old folder, which I should confirm before dropping it. The new directory of a refused load is left behind for the catch in `Load`, or whatever else cleans up, and that still needs a look. `CreateNew` and any other caller of `SetCurrent` pick up the same rollback, which seems right.

For moving, the drop handler currently calls `MoveElement` with the target group's `Items.Last()` and `MoveType.Append`. On an empty group that throws before the service is even reached. A sentinel or nullable target in the existing overload would muddy its contract, since it takes a sibling element and a move type. I'll add an overload that takes a `Group` and appends to its top-level items. Both overloads will share a private `Move` that takes the placing step as an action. That keeps the removal from the siblings, the `ElementReset` raise, and the old-group notification in one place. The interface gets the new declaration, and the drop handler branches on whether the group has any items.

For conditions, both `RemoveLiteralFromCondition` overloads call only `clause.Remove(literal)` before raising their change. An emptied clause evaluates as true, so the element or group silently becomes always visible. The condition also stays non-null, so `HasCondition` keeps reporting one. A shared static helper will remove the literal, drop the clause if it is now empty, and return null when no clauses remain. Each overload assigns the result back to `Condition` before raising its change. Removing a literal from a clause that still has others leaves the clause in place.

Tests should pin down three things. Loading a checklist whose plug-in is installed must throw a `ChecklistLoadException` wrapping the duplicate-plugin exception, and both `CurrentChecklist` and the working directory must be the earlier ones afterwards. Moving an element into a freshly created empty group must make it the only item there and empty its old group. With two single-literal clauses, removing the first literal must leave only the second clause, and removing the second must leave the condition null with `HasCondition` false.

The view models probably also need to re-raise index properties after structure changes so that numbering follows moves. I'll check that alongside, but it doesn't touch this service.